The command-driven host for running the game headless has two gaps. After a "scene" command, the status report describes the state from before the new scene has had a frame, so its first screen is missing. The report also never says which images were drawn. Anyone scripting or testing the game through this host needs both, so they can check that a scene loads and shows the expected pictures.

Right now the "scene" command calls Engine.LoadScene and then breaks straight to the status dump. Other commands, such as closing the on-screen keyboard, call Engine.Frame() after acting, but this one does not. So the dump runs before the freshly loaded scene has drawn anything, and Engine.drawn probably still holds stale or empty GUI records. The simplest fix is to run one Engine.Frame() right after LoadScene, the same way the keyboard branch does, and not to change LoadScene itself, which other callers may depend on.

For images, the report already drains Engine.sounds, Engine.loads and Engine.log and then clears them. Graphics.blits should follow the same pattern. Over several frames the same image gets blitted again and again, so I group entries by value and print each image once with its frame count. Then a "frames 60" run does not flood the output. It has to be cleared along with the other lists so that counts don't carry over between commands. A test should check that a scene command reports the new scene's screen, and that repeated blits show up as one line with the correct count.